The manufacturer inspection query page ignores the search criteria the user enters and returns an unfiltered combination of the two tables. The page can also crash on load when a manufacturer is in session but no selection kind was recorded. Results should honour the criteria, and the page should not crash.

The query text selects from 质量检验_厂商检验 and 物料档案_基本档案 with no WHERE clause. So even though the method builds strWhere beforehand, the filter is never applied and the two tables are cross-joined. The fix is to append " WHERE " plus strWhere to the command text, which puts the conditions the method already prepares to use. I still need to check how strWhere is assembled. If it can ever be empty, a bare WHERE would make the SQL invalid. Probably it always carries at least the join between the two tables' 物料编号, but I'll confirm that.

Separately, the postback handler switches on ViewState["KindCommon"].ToString(). That throws when Session["manufacturer"] is set but ViewState has no KindCommon. Convert.ToString yields an empty string for null, so no case such as 起始厂商 matches and no text box is filled. A test should cover a query with criteria returning only matching rows, and a load with the session set but the view state missing.